Explosion results share one internal list of hit bodies, and the next explosion query clears and refills it. Any callback or caller that keeps a result sees its hit bodies change or vanish later. Each explosion result should keep its own stable list of hit bodies.

Right now ProcessExplosionQuery clears cachedExplosionRigidBodies, fills it with the bodies within the radius, and sets result.hitBodies to that same list. Its comment admits the cost: the next query clears and refills the list, so anyone holding an earlier ExplosionResult sees it overwritten. Callers have to copy it themselves, and any that forget get stale or wrong data. That is easy to do when results are stored or handled later.

I'll keep the cached list as scratch space for collecting candidates during the query, which still saves allocations there. When the result is built, hitBodies gets a fresh copy of it. That costs one allocation per query, and I think that's worth it for correctness. I'll also update the comment to match. A test should run two explosion queries with different hits and check that the first result's hitBodies is unchanged after the second, and that the two lists are separate instances.